Tables whose calculated-column or totals-row formulas name sheets or tables that are read later in the workbook are not set up correctly on load. Tables also have no record of the slicer and timeline caches that filter them. Both are needed for correct loading and slicer handling.

Today a table's columns are built while its own sheet is read. Their formulas can refer to other sheets or to tables that appear later in the file, so parsing them at that point can fail or resolve wrongly. I want a step that runs once every sheet is read. The workbook loader will call it. It finishes the column init through FinishInitTableColumns and then calls ParseFormulas on each TableColumn. The name az is unclear, but it matches how the loader probably calls it, so I keep it. The loader's call site still needs a look. I also need to check that FinishInitTableColumns behaves when Refresh has already run.

For slicers, I prefer a per-table list in attach order over searching the workbook each time. Attaching the same cache twice must not duplicate it, so AddSlicerCache checks Contains first. The Forms code now casts to RangeImpl instead of TableBodyRange, so whatever range it receives must be a RangeImpl. Tests should pin down these cases: a totals formula that references a table on a later sheet resolves after load, and adding the same cache twice leaves one entry.